The revision queries drop deleted revisions by comparing RevisionKind against different enum types from one query to the next. In this one it is an aliased NH.EntityRevisions.DomainModel.EntityRevisionState. All of them should use the single framework enum, so that the filtering agrees everywhere and deletions are recognised consistently.

Right now this query loads every matching ArtifactRevision. It then drops those whose RevisionKind equals EntityRevisionState.Deleted, where EntityRevisionState is a using alias pointing at NH.EntityRevisions.DomainModel. The result is wrapped in a read-only copy. Most sibling revision queries compare against their own enum: a local RevisionKind, ERevisionKind, a DELETED constant, and in one case None; one query already uses the framework enum, but compares against Undefined. That means "deleted" is not defined the same way in every query. I'll switch the comparison to EntityRevisionKind.Delete from Ixtevo.RiaFramework.RiaEntityAttributes. I'll write it with the global:: prefix so that nothing inside the Ixtevo.Objectif namespaces, including leftover aliases, can shadow it. Once that's done the EntityRevisionState alias has no users, so I'll remove it.

I'm assuming ArtifactRevision.RevisionKind is typed as that framework enum. If it isn't, the comparison won't compile, so that needs checking. The filtering still happens in memory after loading, so the database query returns the same rows as before. A test should store a mix of revisions, some of kind Delete and some not, and assert that only the non-Delete ones come back. It should also assert that a range containing only deletions gives an empty collection, not null.